The scoreboard code names its two team indices inconsistently. One is just `teamIndex`, even though it always means the batting side. The other is `TeamIndexBowling`, with different casing and word order. Both come from the same `isPlayerBatting` flag, but the names don't show that they are a matched pair. The overs column also carries a cast that adds nothing.

I want these names tidied so the batting and bowling halves read clearly and symmetrically, in line with the naming cleanup under way elsewhere in `GameManager`. What the scoreboard displays must not change.

In the scoreboard drawing code, two indices are computed from `InGamecontroller.SharedInstance.isPlayerBatting`. The first picks `playerTeamIndex` when the player bats and `opponentTeamIndex` otherwise, and is called `teamIndex`. The second is the mirror image and is called `TeamIndexBowling`. The `battingScoreBoard` branch uses the first to label the header from `TEAMS`, and the other branch uses the second. The logic is correct. The problem is readability: `teamIndex` doesn't say which team, and `TeamIndexBowling` breaks the lower-camel style of the surrounding locals. The comment above them already stresses that they are derived together, yet the names hide that pairing.

I'll rename them to `battingTeamIndex` and `bowlingTeamIndex`. Then the two declarations line up, and each `TEAMS[...]` lookup reads as "batting name" or "bowling name" with no need to trace back. I considered folding the ternaries into a single index plus a helper that returns the other one. That changes structure for no gain, and the existing comment describes the two-line form well. A plain rename keeps the risk at zero. The same kind of local renaming is happening in other partial files of `GameManager` (`temp` becoming `bowlers` and `pulse`, `x` becoming `listY`), so this fits the sweep.

In the bowling rows, the overs label casts `OverCount` to float before adding `goodBallsThrown * 0.1f`. Since the right-hand side is already float, the sum is float whether `OverCount` is an integer or a float, so the cast is redundant. `OverCount` is probably an int, but I should still check its declared type. If it were something like a `double`, removing the cast could change the resulting type and so the printed text. For an int or float the output is the same. The comment explaining the overs.balls format still describes the expression accurately, so it stays as it is.

Nothing else references these two locals outside this method, because they are scoped to it. The other bowler columns (`Maidens`, `BowlerRuns`, `Wickets`) and the textures and coordinates stay exactly as they are. I need to rename every use inside the method, which means the two `gui.Label` calls that read `TEAMS`.

A test, or a manual check, should pin down four things:
- With `isPlayerBatting` true, the batting view shows the player team's name and the bowling view shows the opponent's.
- With `isPlayerBatting` false, the reverse holds.
- For a bowler with, say, 3 `OverCount` and 4 `goodBallsThrown`, the overs label string matches what it showed before.
- The other three bowler columns are untouched.